Toggling a hotspot's preview panel in quick succession, for example clicking a location and then pressing ShowPreviews straight away, lets the open and close animations overlap. The panel can then end up showing stale location info. The most recent toggle should always decide the final state.

Right now both `ToggleHotspotInfo` and the click handler start either `OpenPanelPreview` or `ClosePanelPreview` with `StartCoroutine`, but they do not keep the enumerator. If a second toggle arrives while the first animation is still running, nothing can stop the older coroutine. Both then drive the same panel, and whichever finishes last wins, which is not necessarily the latest request. I want to hold the running coroutine in a `_currentCoroutine` field in both places. That gives the class a handle for `StopCoroutine` on the in-flight animation, rather than adding a busy flag that would drop or queue user input. Where the old coroutine actually gets stopped before a new one starts still needs a look, along with the field's declaration.

The test should reproduce the race directly. It clicks LocationC, invokes ShowPreviews' `onClick` immediately, waits briefly, and then asserts that clicking LocationCMore no longer yields LocationCTitle. The `HotSpotMap` init timing is adjusted alongside this, and a late-instantiated map gets its own check.